The stereotype's QualifiedName getter reads a different property from the one its Profile setter writes, so the two can disagree and callers may get a stale or wrong qualified name. The getter should read the same property the setter writes, so that the value set through Profile is the value reported.

Right now QualifiedName asks the intermediate object for the property ClassificationPropertyNames.PropProfile under the facade classification. The doc comment already says that this is not the property the Profile setter writes, so the two are not guaranteed to agree. I want the getter to read the property the setter writes, which probably means BuiltInProperties.ElementsProperties.PROP_QUALIFIED_NAME. I still need to check the setter to confirm that name before I change anything. The classification argument, PropNameFacadeClassification, stays the same. The null or empty fallback to the plain name also stays, because a missing value should still report the name.

I also need to update the doc comment so it no longer warns about the mismatch. A test should set Profile, then read QualifiedName and expect the value just written. A second test should leave the property unset and check that QualifiedName falls back to the name.